When the car passes through a second ring before the first one has reappeared, the rings do not come back correctly: the reappear timer is not tied to the ring that was hit. Each ring should reappear on its own, one timer length after it was passed.

Right now Score starts ActiveTrueAfterDelay(Timer) whenever a ring is hit, and the coroutine only receives the delay. When it wakes up, it probably reactivates whatever ring reference is current at that moment, not the one that started the timer. With one ring that works. With two rings inside one timer window, the first timer probably brings back the wrong ring, or brings one back too early, and the other ring stays hidden. I will pass the ring into the coroutine so each call keeps its own reference. That is simpler than storing a queue or a field of pending rings, and it lets several timers overlap without sharing state. The rest of the coroutine body still needs a look, so that it uses the parameter and not some shared reference.

The existing gameplay test covers only one ring. I will extend it. After the first hit, wait 60 * 5 frames, then send OnTriggerExit for a second tagged ring. Around the first ring's deadline, check that the first ring comes back while the second is still inactive. After 60 * 5 more frames, check that the second ring is active again.